A playlist ID joins an object ID to a device location with a semicolon. That semicolon is written as a bare literal in several places: where IDs are built, split and prefix-matched. The update check's version-file path is also inlined. Building and parsing must keep agreeing, so each value should be defined in one place.

BuildPlaylistID appends the location after a ';' when more than one Sonos system exists and the location is non-empty. Playlist_PlaylistRowChanged and the playlist-XML lookup split Id on ';' and expect two parts. The selection code excludes PLAYLISTS_ID rows with a StartsWith check on "PLAYLISTS_ID;". These are separate literals that must always agree. If one is changed or mistyped, root-node filtering breaks quietly, or the location goes to GetByIdString wrong. I'll route all of them through a single ID_LOCATION_SEPARATOR constant, probably a char so Split can take it directly. I'll also replace the "JS/Version.js" literal in the update check with VERSION_JS.

The produced IDs must stay byte-identical to what they are now, because saved selections compare against them. So the separator value must remain ';'. Interpolating a char into the StartsWith prefix gives the same string. A test should check that BuildPlaylistID round-trips through the split with several systems, and leaves the ID unsuffixed with one. It should also check that the update URL is unchanged.